The default pack filter's [MPU] template resolves from the device's floating-point setting instead of its memory-protection setting. A device with an MPU but no FPU is therefore reported as NO_MPU, and packs or items gated on MPU are wrongly filtered out. [MPU] should follow the device's own MPU setting, independent of [FPU].

Right now the filter resolution computes noFpu from DeviceParams.FloatingPoint, comparing it with "none" case-insensitively. Both TEMPLATE_FPU and TEMPLATE_MPU branch on that one flag. A comment even says the MPU template deliberately keys off the FPU setting, so a device without an FPU also gets the no-MPU value. That coupling is the bug. FPU and MPU are separate hardware features, and DeviceParams already carries a MemoryProtection boolean. I will make the MPU case pick DmpuEnum.MPU when MemoryProtection is true and NO_MPU otherwise. I will leave the FPU case as it is and drop the misleading comment.

I won't derive MPU from some combination of FPU and other params, because the device already states it directly. A test should take a device whose FloatingPoint is "none" and set MemoryProtection to true. It should check that Dmpu resolves to "MPU" while Dfpu still resolves to "NO_FPU", and it should restore the property afterwards, since the device catalog object is shared. Other callers that rely on the old coupling probably need a look.